The arc-building code and the ArcDirection helper are hard to read and review. The variable that holds ArcDirection's result is called error even when it holds Clockwise, Counterclockwise or Circle. The computed end angle is called x. The four sign flags are num through num4. Several values are cast to float and then straight back to double for no clear reason. Please tidy this so the names say what the values mean and the arithmetic reads plainly. Nothing should change about how arcs are built or how direction is classified.

Right now the arc construction calls ArcDirection with the start vector taken as the negated centre offset and the end vector as end minus centre. It then builds an elliptical arc. The start angle comes from Math.Atan2 of the negated centre offset, the radius is the length of the centre offset, and the sweep comes from an end angle normalised by two stepping loops. The logic is fine. The naming is the problem. The end angle lives in a local called x, which reads like a coordinate, and in ArcDirection the result accumulator is called error. A reader meets "error = LogoArcDirection.Clockwise" over and over, and it looks like a bug when it is not.

In ArcDirection I want the accumulator to be called direction. It still starts at LogoArcDirection.Error, so the fall-through return at the end keeps giving Error whenever no branch sets it. The four int flags that record the sign of startX, endX, startY and endY become startXSign, endXSign, startYSign and endYSign. That way the opposite-quadrant test reads as "both the x signs and the y signs differ", which the comment above it already says. These are purely local renames. The four half-plane blocks keep their conditions and returns exactly as they are, as does the final fall-through.

In the arc builder, x becomes endAngle in both the Clockwise and Counterclockwise cases. The loops keep their order and bounds. For Clockwise, the first loop raises the angle while it is below StartAngle, the second lowers it while it is above, and that lands the sweep in (-2π, 0]. For Counterclockwise the order is reversed, giving [0, 2π). The constant 6.2831855f stays as written.

The casts need more care. The call to ArcDirection casts -relativeCenterX and -relativeCenterY to float, even though the parameters are double. The two Math.Atan2 calls for StartAngle cast the same negations to float. The Math.Sqrt argument is cast to double. If relativeCenterX and relativeCenterY are declared float, and the float CenterPoint arithmetic suggests they probably are, then all of these are no-ops. The float widens to double implicitly with the same value, so dropping them changes nothing. I still need to confirm the declared type before removing them. If those two offsets turned out to be double, dropping the float cast would pass slightly more precise values, and that could flip an exact-equality branch in ArcDirection. I will leave the casts on the end-vector expressions alone. Those involve relativeEndX and relativeEndY, whose type I have not pinned down, and this cleanup does not need them touched.

I prefer this over a larger rewrite, such as collapsing the mirrored half-plane blocks in ArcDirection into a cross-product sign test. That would change how edge cases are reported, for example zero vectors giving Error or identical vectors giving Circle, and it deserves its own change with its own tests. Renaming keeps the change reviewable as "no behaviour change". Since all the renamed identifiers are locals, no callers need updating. The public signature of ArcDirection stays the same.

A test should pin the current behaviour so the cleanup can be checked against it. The documented example is current (0,0), centre offset (0,1), end offset (1,1). It should give Counterclockwise, a MajorLength of 1, a start angle of -π/2 and a sweep of π/2. I would add a mirrored clockwise case, a case with identical start and end vectors that yields Circle, and a zero-vector input that yields Error, because the fall-through depends on the initial value being kept.